Many source files carry using directives for namespaces that do not exist or are never used, and this one also aliases TypeDescriptorUtility to the wrong namespace. The wanted outcome is imports that point only at real, used namespaces, so that files compile cleanly and show their true dependencies.

Right now this file imports DalleTro.Commands, DalleTro.Printers, DalleTro.TypeConverter, Core.Utilities and Core.Utilities.Exceptions. It also aliases StringUtility and GraphicsUtility to DalleTro.Utilities, and TypeDescriptorUtility to DalleTro.Utilities.TypeDescriptorUtility. As far as I can tell nothing in the body uses any of these. The type behind TypeDescriptorUtility probably sits directly under DalleTro, so that alias is wrong and not merely extra. Several other files in the same cleanup drop DalleTro.Utilities and similar imports, which fits that namespace not being where these types live. I still need to confirm that DalleTro.TypeDescriptorUtility exists under that name.

I keep the imports the file still uses: Undo, Files, PrinterInfos and PropertyDisplay. I also keep the Drawing alias. I am repointing the TypeDescriptorUtility alias rather than deleting it, because call sites probably still use that short name, and keeping it avoids touching them. Before removing Commands, Printers and TypeConverter I need to check for attribute or TypeConverter references that rely on them, since those are easy to miss. The real test is that the project builds with no unresolved namespace errors and the property display behaves as before.